The licensing service proxy's SaveSecurityInfo and RecoverSecurityCode are being changed to report failure by throwing, not by returning a Boolean. The security-code control and the code-recovery form still check a return value. They should rely on the exception so that failures still reach the user.

Today the save path in SecurityCodeXtraUserControl runs only when DataIsValid passes. It calls SaveSecurityInfo with the LicenseInfo Id, SecurityCode and Email, plus empty strings for the unused question and answer. If the call returns False, it raises its own Spanish-language exception, which the surrounding Catch then handles. The recovery form xCNC170010 does the same with RecoverSecurityCode. Once the proxy methods stop returning a success flag, probably by becoming Subs that throw, the "If Not … Then Throw" guards no longer fit. I could keep a local wrapper, but the existing Catch already handles any exception, and the proxy's own error probably explains the problem better than our generic message.

So in the control I call SaveSecurityInfo directly and then return True. In the form I call RecoverSecurityCode directly, so a throw still skips the OK result and Close. The risk is a proxy path that fails quietly without throwing, because we would then report success. I still need to check that no such path remains in the proxy. Tests should check two things. When the proxy throws, the control must not return True and the form must stay open. When the call succeeds, the control returns True and the form closes with OK.